The default card sleeve id 3000011 is written out as a bare number in several places: card list sleeve loading, default deck creation, 2Pick and room 2Pick deck setup, and the gacha pack default parameter. These places have to agree, and the RoomMatch code even warns that two values must stay equal. I want one named definition for this id so the copies cannot drift apart.

In CardAllListUI, the coroutine loads the sleeve texture through ResourcesManager.GetAssetTypePath twice: once to build the async load list and once to fetch the loaded Texture for SleeveOriginal. Both calls pass 3000011.ToString(). The same literal also appears in TwoPickUI, the default deck setup, UIManager.CardLoadGachaPack's default argument, and two places in RoomMatch. The comment in RoomMatch shows these values are tied together by convention only. I'll put a constant on DeckData, DEFAULT_SLEEVE_ID, since that class already owns sleeve ids through SetDeckSleeveID. A static readonly field is not enough. The CardLoadGachaPack signature uses the value as an optional parameter default, and that needs a compile-time const int.

Every call site switches to the constant, including both path lookups here. If only one lookup changed, the loaded asset and the requested path could differ. Behaviour should not change as long as the constant stays 3000011. A check should confirm that the card list still shows the same sleeve, that default and 2Pick decks still get that id, and that a search for the bare literal probably comes up empty.